The private helper that moves a child element within the `Elements` list names its element parameter `c`. Its callers pass a `child`, and the comments call it the child, so the one-letter name makes the helper harder to read. It should be renamed with no change in behaviour.

`ReorderHelper` gets the element and three indexes. It bails out for an old location of -1 or one already at the limit, then calls `RemoveAt` on the old index and `Insert` at the desired one. If the element has a `Parent`, it invalidates that parent so the new order shows up on repaint. The caller passes `child`, and the comments talk about "the child", but the parameter is `c`. A reader has to map one name onto the other, and a lone `c` could pass for a control or a counter. I'll rename the parameter to `child` so it matches the caller and the comments.

This is a pure rename inside one private method. The signature's types stay the same and callers pass the argument by position, so nothing else needs editing. I just need every use in the body renamed consistently: the `Insert` argument, the `Parent` null check, and the `Invalidate` call. No new test is needed. The existing reorder behaviour, meaning the end position and parent invalidation, should still pass unchanged.